Tumbleweeds are placed on the terrain only when they spawn. After that they drift in a straight line at their spawn height, so on hilly ground they float in the air or sink into slopes. They should keep following the terrain surface the whole time they roll.

Right now Spawn sets the y of a new tumbleweed to the terrain height from terrainGenSettings.GetFirstHeight, plus the visszarakva offset and 0.5. The update loop then only adds w * speed * Time.deltaTime to each transform's position, so y never changes after spawn. Any weed that travels over changing terrain ends up above or below the ground. The fix is to apply the same grounding every frame. I'll move the height computation out of Spawn into its own helper. Spawn returns the grounded point from it, and the movement step assigns the grounded result of the moved position. That keeps one formula for both cases so they can't drift apart. It costs one height query per weed per frame, which is probably acceptable. Rotation and the distance check don't use y, so they should be unaffected.

The test should build a scene and run at a raised time scale long enough for weeds to move. It then checks that every weed's global y minus the terrain height is between 0 and 1 metres.